The record-type checks on m_SatzArt use bare numbers such as 7 and 8 throughout the position-handling code. Readers have to guess what each number means, and a typo goes unnoticed. The checks should name the record types they mean, with no change in behaviour.

In the copper-weight summation, a type-7 position walks its children. Every child that is not an NEP child and whose m_SatzArt equals 8 adds m_CuGewicht times m_Menge times m_Aufwand to dSummeCU. The literals 7 and 8 carry no meaning unless you already know the scheme. The same numbers appear in many other places: quantity editing, sum building, record transfer, price overrides and subtotal handling. So this is a project-wide replacement rather than a local one. I'll use the named record-type constants: BSA_LSTG for 7, BSA_ZUBEHOER for 8, and elsewhere BSA_LVROOT, BSA_TITEL and BSA_PAKET for 1, 4 and 6.

The values must stay exactly the same. If the constants are declared with the wrong numbers, the summation silently skips or includes the wrong children. I still need to check where they are defined and confirm their values. Existing tests of the copper sum should pass unchanged. A focused test should pin down that a type-7 parent with type-8 children, one of them an NEP child, yields the same total as before.